In the AdbClient code that orders package entries and derives labels from package names, two calls are spelled with fully qualified namespaces for no clear reason. That makes the code noisier and harder to read than the rest of the file. Tidy these spots so they read idiomatically, with no change in behaviour.

The entry ordering currently calls System.Linq.Enumerable.OrderBy as a static method, passing `others`, a lambda selecting `entry.Label`, and StringComparer.OrdinalIgnoreCase. The label derivation spells out System.Globalization.CultureInfo.InvariantCulture even though the file already imports System.Globalization. Neither is wrong, but both are verbose and out of step with the surrounding code. I'll import System.Linq at the top and write `others.OrderBy(...)` as an extension call. I'll also shorten the CultureInfo reference to rely on the existing using.

Behaviour must stay identical. It is the same OrderBy, so the sort is still stable and still case-insensitive by label, which the comment about stable ordering relies on. ToTitleCase still runs on the same lowercased, underscore-replaced segment. One thing to check is whether bringing System.Linq into scope causes ambiguity with any extension or member names elsewhere in the file, for example a Contains call on GenericSegments. Existing tests on the order of unknown packages and on title-cased labels should pass unchanged.